Under Mono, the main window's docked tool windows get covered by the empty MDI client area, so the docking layout is unusable there. The docked panels should stay visible whenever the dock panel is shown. The MDI area should appear only when the dock panel is hidden, as in common mode.

Right now the setup code gives dockPanel1 its VS2012LightTheme and sets AllowEndUserDocking to true only when Mono.Runtime is absent. Then it calls DockWindow and SetfFormView. The form is also an MDI container, so it has an MdiClient control among its Controls. Under Mono that client paints on top of the dock panel, which hides the docked windows. The simplest fix is to make the MdiClient's visibility the opposite of dockPanel1.Visible. I hook dockPanel1.VisibleChanged so the rule holds every time the view mode switches. I also apply it once right away, because the panel may already be visible before any change event fires. LINQ's OfType needs a System.Linq import.

I apply the rule on every runtime rather than only under Mono. Probably that is harmless on Windows, since common mode hides the dock panel anyway, but it still needs a check. The comment says a new panel is created after resetMainWindows, so I need to confirm this setup also runs for that new panel. Otherwise the handler would stay attached to the old panel. A test should toggle between common mode and docked mode and check that the MdiClient is visible exactly when dockPanel1 is hidden.